The review window in App.BatchPrint is called `BatchPrintForm2`. The name says nothing about what the window does and reads like a leftover copy of `BatchPrintForm`. It should have a name that says it reviews and ticks sheets before output, so readers of the batch print code stop mixing up the two forms.

The form's doc comment says it shows sheets for review. On its own it prints them to PDF. Inside a batch it reports the decision through ResultTask and the ticked sheets through PendingItems. The numbered suffix hides all of that. It also sits next to `BatchPrintForm`, which appears as ParentForm in the FormActivator helper, and that makes the two easy to confuse. I'll rename the class and its constructor to `SheetReviewForm` and change no behaviour. The constructor signature stays exactly as it is, including the batchMode flag and the openFolderChanged callback.

Every reference has to move with the name. That means the ShowModeless parameter, the modeless construction that passes false for batchMode, the batch loop's `using` construction that passes true, the dialog field beside dialogOutcome, and FormActivator.Window. `NameValidator2` in Analysis has the same kind of problem, and its doc comment describes title-block text checks, so it gets renamed to `TitleBlockTextValidator` at each call site. Since this is a pure rename, the test is that the build succeeds and that both review paths still open the form and behave as before.